The test comments refer to projects by bare numbers such as "003 App" and "007/013". Those codes mean nothing to anyone who has not memorised a numbering scheme. Someone reading the tests cannot tell which assembly a comment points at. The comments should name the projects by their real names, so the tests explain themselves and can be followed without extra lookup.

In this file, the class summary and the setup summary say the instrument program is "003 App" and that it uses "003's App.RegisterTypes". The binding helper sets TransferMode.Streamed with the comment "as 007/013 bind the link". These numbers are opaque project codes. The code itself is fine: NetTcpBinding with SecurityMode.None, int.MaxValue message size and streamed transfer. Only the prose is at fault. I replace each code with its project name: 003 is BrineTo, and 007 and 013 are BranoTro.RmConnector and BranoTro.CtConnector, which are the two connectors whose link the helper mirrors.

I am not touching any behaviour, identifiers or test logic. A test would pin nothing new, and the existing tests just need to still build and pass. The same renaming has to be consistent across the sibling test files. Those include the other binding helper with the identical comment, and the data model, imaging, analysis, protocol, licence and SolmetoCal tests. Each needs the same mapping, for example 011 to BranoTro.InsControl and 029 to BranoTro, so no stray numeric code remains anywhere in the suite. That is worth a final search for remaining bare codes.